Business logic can be run on the server today only through a generated WCF proxy class. We want the option of calling server-side business logic through a WCF channel factory instead. That executor and its info manager must be resolvable from the Unity container by name, so callers can select that route without generating proxies.

The registration block in this initializer maps `IBizLogicInfoManager` to `WcfProxyBizLogicInfoManager` under the name "WcfProxy", as a container-controlled singleton. The proxy executor, `WcfProxyBizLogicExecutor`, exposes that name as `InstanceName` and pulls its info manager through `[Dependency(InstanceName)]`. Nothing is registered yet for a channel-factory route, so asking for that executor name would fail.

I'll follow the same pattern. Under `WcfChannelFactoryBizLogicExecutor.InstanceName` I register two singletons: `IBizLogicExecutor` mapped to the channel-factory executor, and `IBizLogicInfoManager` mapped to `WcfChannelFactoryBizLogicInfoManager`. I'm using the constant rather than a string literal, so the registration key and the executor's own dependency key can't drift apart. The new executor probably needs to depend on its info manager under that same name, the way the proxy executor does, and that still needs checking. A test should resolve both registrations by that name. It should also confirm the executor receives the channel-factory info manager and not the proxy one.